Several tests repeat the same setup to play one hand. They set the game speed to five times normal, enter the first room, and then play the hand. The same three lines appear in the table, prize and reward tests. I want one shared way to "play a hand in the first room" so those tests stay consistent and any later change to that setup happens in one place.

Today each caller sets Time.timeScale = 5f, calls UIManage.Self.EnterRoom(Room.RoomList[0], 0, 0), and then calls TableTests.PlayHand(standIn). This happens in TableTests itself, in PrizeTests and in RewardTests. Further files may do the same and still need a look. The duplication is small, but it is easy for the copies to drift apart, for example in the speed factor or the room index. PlayHand already lives in TableTests as a public static helper, so the natural home is a sibling public static method there. It does the speed and room entry and then returns PlayHand's (discards, opers) tuple unchanged.

I keep PlayHand separate instead of folding room entry into it. Any caller that reaches a table another way, such as joining a desk by password, still needs to play a hand without entering the first room. Callers that ignore the result can keep discarding the tuple as before. Behaviour must stay identical: timeScale is still left at 5 after the call, just as before. The existing assertions on discards, opers and the logged messages are the check that nothing changed.